The match UI controller depends on analytics, user-account and Facebook SDK namespaces, which ties the scene to those packages. UIController should compile and work without them, and still be able to name the sound it plays when coins are bought.

Right now UIController imports LormeTix.Analysis, LormeTix.User and Facebook.Unity alongside the bridge and Spine namespaces. I want to drop those three imports so the controller no longer depends on them. Any code in the class that uses their types, such as analytics logging, user lookups or Facebook calls, probably has to go or move elsewhere. The buy-coin sound is one such piece: it seems to come from an enum in one of the dropped namespaces, so I give UIController its own nested TypeMusicSound with BuyCoin = 15. I keep the value at 15 so anything that uses the numeric value still gets the same sound.

I could keep a tiny shim namespace instead, but nesting the enum inside the class is simpler. Other files that use the old enum may need updating, and that needs a look. The key check is that the project compiles with the packages removed and that buying coins still plays the right sound.